In LicensingServiceConfiguration, the logger field is named with the k_ prefix. Elsewhere in this class that prefix marks constants, such as the minimum and maximum licensing server timeout values. The logger is an injected instance field, so the name misleads anyone reading the class: it looks like a compile-time constant. Please rename the field so it follows the m_ convention already used for instance members like m_ServicesConfiguration. Logging behaviour and the public surface must stay exactly as they are.

LicensingServiceConfiguration keeps its injected ILogger<LicensingServiceConfiguration> in a private readonly field called k_Logger. The constructor assigns it from the logger parameter. Two places use it: the catch block that logs a failure to parse OfflineValidityEndingNotificationIntervalDaysKey, and the warning issued when the licensing server timeout falls outside the range between k_MinimumLicensingServerTimeoutSeconds and k_MaximumLicensingServerTimeoutSeconds. Those two bounds are real constants with the k_ prefix. The instance field m_ServicesConfiguration uses m_. The logger field is therefore the odd one out: it is per-instance state carrying a constant's prefix.

The fix is a plain rename to m_Logger. I also considered making the field static, or dropping the prefix altogether. Neither fits. The logger arrives through the constructor, so it is genuinely per-instance and cannot become a static or a constant. Dropping the prefix would conflict with m_ServicesConfiguration, which sits in the same class. Renaming to m_Logger brings the field in line with its neighbour and changes nothing else.

The field is private, so the rename only touches this class. The affected places are the declaration, the constructor assignment, the LogError call in the parse catch block, and the LogWarning call for the timeout capping. The message templates and arguments stay the same, so structured log output does not change. I should still search the project for any other reference to k_Logger in this class, in case a partial or nested type uses it. No behaviour changes, so no new test is needed. The existing tests that check the parse-error logging and the timeout-capping warning should keep passing as they are.